When the command or pridalor UDP listener cannot bind its port, for example because another socket already holds it, the service is still marked as running. After that, every later start attempt is skipped. A failed bind should leave the listener stopped so that a retry can start it.

Right now StartCmd and StartPridalor set b_cmd or b_pridalor to true first and only then create the UdpClient bound to Constants.sys_ip on UDP_CMD_PORT or PRIDALOR_PORT. If that constructor throws, the flag stays true, no thread is started, and the early return on the flag blocks every later call. The listener is stuck in a state where it claims to be running but never runs. The fix is to set the flag only after the bind succeeds and just before the thread starts. A try/catch that resets the flag would do the same job with more code, and moving the assignment is enough. The broadcast starter has the same ordering and gets the same treatment.

One edge case: the flag now goes up a moment later. Two callers racing through StartCmd at the same time could both get past the check. That was already possible, because the check and the set were never atomic, and the second bind would probably fail on the port anyway. The thread procedures probably read these flags, so I still need to check that nothing in threadCmd or threadPridalor depends on the flag being set before the socket exists. A test should hold the port with another socket and call the start method, expecting an exception. It should then free the port, call the method again, and confirm the listener binds and its thread starts.